When a download reply from the ACL10CTH device cannot be parsed, or parsing throws, the receive handler still ends up marking itself complete without signalling any error. Callers cannot tell a failed parse from a good one. Parse failures should be reported as a data error.

The handler strips the leading "24 " and any carriage returns, then passes the rest to GetDataList. If that returns null, it simply returns. If anything throws, the empty catch swallows it. In both cases the finally still sets CompletedFlag to true, so a waiting caller sees a completed reply with nothing marking it as failed. I plan to set ReceivedDataType to ENUM_ReceivedDataType.DataError in the null branch and in the catch. I am not adding a new flag, because ReceivedDataType looks like the existing channel callers probably read after CompletedFlag. That is still worth confirming in the code that consumes it.

The count-mismatch return, where read_list.Count differs from DownloadCount, I leave as it is for now. The comment says a partial reply leaves DownLoadData unchanged, and I am not deciding here whether that case counts as an error. Tests should cover two things. A reply that GetDataList rejects should end with CompletedFlag true and ReceivedDataType equal to DataError. An input that makes parsing throw should give the same result.